In the Manager window's open/import handler, the result of loading a role file is stored in a variable named `saved`. That name is wrong when a file is only opened, because nothing is saved then. The variable should be named for what it holds, a role, so the handler reads correctly for both paths.

The handler loads the file off the UI thread. When `importing` is true it calls `Program.Store.Import(file)`. Otherwise it builds a `SavedRole` straight from the file, with its digest, its path and `RolePack.Read(file)`. The result goes into a local called `saved`. That local is then passed to `Program.ShowPet` and its `Pack.Name` is put into `status`. In the open case the role is never written to the store, so the name `saved` describes it wrongly. I also don't want to rename the `SavedRole` type itself, since other code probably depends on it. Renaming the local to `role` fits both branches and is all this needs.

This is a rename with no change in behaviour. The `IsLoaded` check, the `Refresh` call and the error handling stay as they are. The only uses of the local are the two in this block, so nothing outside it needs to change. I will tidy the mutex local in the store code the same way, from `file` to `gate`. No new test is needed. The existing open and import tests should still pass, and they should still check that the status shows the pack name.